Every IIS configuration module pauses for a hardcoded 100 milliseconds after committing changes. That delay is scattered across dozens of call sites, so it can't be tuned in one place, for example shortened for tests or lengthened on slow servers. The pause length should be configurable centrally.

Right now each write path in NETAuthorization calls CommitChanges on its ServerManager and then sleeps a literal 100 ms before the manager is disposed. That covers the add-rule method, the method that commits after the conditional block, and the RemoveAt path. The same literal repeats in Compression, MachineKey, CGI, MIMETypes, PagesAndControls, ApplicationSettings and the other modules. The pause exists to give the configuration time to apply, but the duration is baked in everywhere. I'll route every sleep through one shared value, ManagedIIS.ThreadSleepMs, and keep the sleep at its current spot right after CommitChanges. Removing the sleep outright would risk reads racing the write. A per-module setting would just scatter the knob again.

Other files change along with this one, so the shared member needs to exist on ManagedIIS and its default should probably stay 100 so behaviour doesn't change. I still need to check whether it should allow zero, and that it rejects negatives other than Infinite, since Thread.Sleep throws on those. A test should pin the default, and confirm that a changed value is picked up by a module's write path.